The number display's setters take a parameter called `num`, but callers are meant to pass the new running total, not an amount to add. That makes misuse easy, because someone passing a delta gets wrong counting and can get no animation at all. The parameters of the int and float setters should say plainly that they take a total. A stray unused coroutine local should also go.

SetNum stores the difference between its argument and m_iCurrentTotal in m_iGetScore and then overwrites m_iCurrentTotal with the argument. So the argument is an absolute total, and the existing comment already warns that totals should not decrease, since a negative difference makes the coroutine run zero steps. SetFloatNum and SetFloatNumForTotal likewise assign their argument straight to m_fCurrentTotal. Naming that argument `num` hides all of this. I'll rename it to `total` in these three methods, which makes the contract visible at the call site and in tooltips. I'll leave the method names alone. Renaming them would touch every caller, and it would also clash with the existing "ForTotal" variant. The parameter name carries the meaning well enough.

In the update path, the result of CoroutineMgr.GetInstance.StartCoroutine(RunNumPlay()) goes into a local `croutine` that is never read. I'll just drop the assignment. Behaviour stays identical: the coroutine still starts and m_bRunNum is still cleared. One thing needs checking. C# callers that use named arguments (`num:`) would stop compiling, so I'll search the project for `num:` before renaming. Positional callers are unaffected. A test should confirm that calling SetNum twice with increasing totals counts up only the difference. It should also confirm that a smaller second total produces no count-up steps, matching the documented behaviour.